The spoken number reader gets sequences wrong when one reader is used for several numbers in a row. After a number with no hundreds, like 1005, the next number can lose its "hundred". After a round hundred, like 300, the next number can lose its "and". Round tens such as 40 end with the zero clip, so they are read as "forty zero". We want every number to read correctly whatever was read before it, and round tens to end without a stray zero.

In AudioNumberReader, Read builds an array of clip indices. It probably blanks the and slot or the hundred slot by setting it to 31 when that word is not needed. Those are fields (andIndex, hundredIndex), and Read never restores them. So a blank carries over into the next call: reading 1005 probably leaves the hundred slot empty for a later 300, and 300 probably leaves the and slot empty for a later 213. The simplest fix is to put andIndex back to 30 and hundredIndex back to 28 at the start of every Read. I could chase down each branch that blanks them instead, but that is easy to miss in a function this long. In the two-digit branch, a zero ones digit plays numbers[0]. It should play the blank clip 31 instead. In the tens-of-thousands branch with tenthousands below 20, the index comes from tenthousands + thousands. Using number / 1000 gives the count of thousands directly and does not depend on how the digits were split, so I'll use that.

The existing test makes a fresh reader for each number, so it can never see leftover state. I'll change it to take a space-separated list, read the first number through tempNumber, then call Read on the same reader for each number after that, running the host between reads. The cases should pin down 47 then 40, the sequence 1005 then 300 then 213, 13200 then 10500, and 45000 on its own as forty-five thousand.